Running the IBP step throws away the phase 2 product-ion selection. A fresh empty array replaces it, and the IBP masses, CEs and abundances are never stored outside the final results. The phase 2 selection should survive, and the IBP values should be kept in their own IBP selection.

Today this block builds a new float[size, 3] and assigns it to arrSelectedProductIons, where size is arrIons.Length. The loop then writes mass, CE and abundance only into arrFinalresults at MASS_INDEX, CE_INDEX and ABUND_INDEX. So the phase 2 selection is overwritten with an array of zeros, and the IBP values live only in arrFinalresults. As the existing comment warns, arrFinalresults must already have at least size rows.

I'll leave arrSelectedProductIons alone and allocate arrIBPSelectedProductIons with the same shape instead. The loop will fill it with the same three values it writes to arrFinalresults, and the final-results writes stay as they are because the caller writes those out. I still need to check that arrIBPSelectedProductIons is declared as a field and that any readers expect the IBP data there. A test should confirm two things: the phase 2 array is unchanged after the IBP step, and the IBP array equals the IBP rows of arrFinalresults.